When auto-read is on and the temperature settings read fails or is cancelled, the temperature alarm group box stays disabled and the wait cursor never clears, which leaves the user stuck. A failed or cancelled read should give the form back in a usable state.

On load, when connected and auto-read is enabled, the form sets a wait cursor, disables groupBoxTempAlarm and sends ReadTemperatureSettings. CommsCompletionHandler is the only place that undoes this, and today it deliberately does nothing when e.Cancelled is true or e.Error is non-null. So any failed or cancelled run leaves the group disabled and the cursor spinning for good. The comments even describe that behaviour as expected.

The fix I want is in the failure branch itself: restore Cursor to Default and re-enable groupBoxTempAlarm. I also route a result that is not a DeraggerCommsRequest into that branch, because the success path probably assumes it can cast e.Result, and a bad result should recover the UI the same way. Re-enabling on any failure is harmless even when no settings read was pending. Both comments need rewording to match. A test should cancel the read and fail it, then check that the group is enabled and the cursor is the default.